When a player steps to the next or previous shop and the server refuses entry, the shop manager automatically skips on in the same direction. If every server-checked shop refuses, that skipping never ends and requests keep going out to the server. Stepping should give up after one full pass over the available shops rather than cycling forever, so a blanket refusal no longer floods the server or leaves the UI stuck.

Today GotoShopPage_Next and GotoShopPage_Prev set goNext or goPrev, find the current page's index in AvailableShopList and move one step. When the server answers, the result handler calls GotoPage on success. Otherwise, if goNext or goPrev is still set, it steps again in that direction. The existing comment there already admits the problem. Nothing counts those retries, so a list where every checked shop refuses loops without end.

I want a counter field, skipCount, that lives between calls. On entry to either stepping method, a direction flag that is already set means this call is a retry after a refusal, so I increment skipCount. Once it reaches AvailableShopList.Count, I clear the flag, reset the counter and return. If the flag is clear, this is a fresh user action, so skipCount goes back to zero. I prefer this to counting inside the result handler because both directions already pass through these two entry points. It also means the user pressing again starts a clean pass. One thing needs a look: after a successful GotoPage, are goNext and goPrev cleared somewhere? If they stay set, the next manual press would be counted as a retry. I also update the comment in the result handler. A test should make every shop refuse and check that the number of steps is bounded by the list size. It should also check that a refusal followed by a success still lands on the next allowed shop.